The job report pages build each table-of-contents link and its matching section heading ID from the job ID plus a per-section number. Every one of those places casts the section number to int first, so the formatting code is cluttered. The casts should go while the generated anchors and heading IDs stay exactly as they are today, for example "12-1". A link that no longer matches its heading breaks in-page navigation silently, so the same cleanup has to apply to the links and the headings in this report and in the related report pages.

Today this page writes a contents list. It holds a link to the processing-detail section and, when fReadXML is true, links to the target data file, target Web button and table filter sections. Each link target is string.Format("#{0}-{1}", m_cJobInfo.JobID, (int)ID_…). Further down, each section's H3 CHeadLine gets its ID from the same pattern without the leading "#", through SetID. The navigation only works because those two format calls produce the same text for each section: ID_DETAIL_LIST, ID_TARGET_DATE_FILE, ID_TARGET_JOB and ID_AUTO_FILTER.

The (int) casts in front of every ID constant are the problem. They repeat the same conversion at eight call sites in this file. The sibling report pages follow the same pattern for ID_TEMPLATE_SETTING, ID_SECURITY, ID_EXPORT_FILE, ID_SCHEDULE and ID_OTHER. I want the format calls to pass the constants directly and produce output identical to the current output.

Before I drop anything I have to check one thing. Removing the cast keeps the output the same only if the constants are plain integral values. If any of them is an enum member, string.Format would call the enum's ToString and emit the member name instead of the number. That turns "12-1" into something like "12-DetailList" in both the href and the heading ID. The pair would still match each other, but it would no longer match the anchors described elsewhere, and it would change visible IDs. So I check the declarations of these ID_ constants first, and change them to integer constants where needed. That declaration work is probably part of this same effort in the files not shown.

I am removing the casts rather than, say, building a helper that formats "JobID-section" in one place. That would mean introducing a new member and touching more than the casts. The existing code already keeps the link and heading formats side by side at each section, and the comment in one sibling page documents the unpadded "JobID-n" form. A minimal, mechanical edit keeps that structure readable and is easy to check site by site. The error handling around cList.Add and its fRet checks stays as it is.

For edge cases, the casts have to go in the link and the heading of the same section, or in neither. Leaving one side cast and the other not would be harmless if the constants are ints, but it would mislead readers. The fReadXML branch only emits three of the links, while the sections' headings are written elsewhere. Whatever is emitted, each pair has to agree. The sibling page that uses "#{0}" with no job ID needs the same treatment. Its comment warns that those IDs must stay unique and match SetID. I also keep in mind that other pages, in files not shown, may use these constants with casts of their own, and those still need a look.

A test should render a report for a known JobID, with fReadXML both true and false. It should then assert that every contents href, minus the "#", equals the id of exactly one H3 heading, and that the suffix is the numeric section value rather than a name. Comparing generated HTML against the output before this cleanup would pin down that nothing visible changed.